When the rocket launcher is fired while a weapon change is still in progress, the shot is cancelled but a rocket is spent anyway. A tap during a weapon change should fire nothing and cost no ammunition, so the reloaded rocket is kept for the next tap.

In Rocket's CreateBullet, the method returns early when IsVibrating, IsReloading or BulletCurrent < 1. Otherwise it decrements BulletCurrent and, for the player, updates the aim from Util.BallisticVel. Only after that does it check IsChange and return. So a tap while the weapon is still coming out loses a rocket and turns the aim, but nothing launches. The fix is to move the IsChange check above the ammo decrement, right after the existing guards. Then nothing after it runs during a change: no spent ammo, no aim update, no sound or animation. Keeping the late check and refunding the rocket would be clumsier and would still leave the aim turning.

Pistol, Sniper, ShotGun and Shuriken have the same ordering and need the same move. A test should switch away from a rocket and back, tap during the change, and check that BulletCurrent is still 1. After the change ends, a second tap should bring it to 0 and spawn a bullet.